The boss HP code in the monster panel stores the fill ratio in a local called `num`. The name says nothing about what the value is, so the slider update is harder to read than it needs to be. Give it a name that says it is the boss's remaining HP fraction. Behavior must not change.

Right now the refresh computes boss.hp * 1f / boss.hpTotal into `num` and assigns it to m_hpSlider_Slider.value. The comment above it already explains that multiplying by 1f forces float division. The variable name is the only unclear part. I'll rename it to `hpRatio`, since the value is a fraction, not an HP amount. I'm keeping the name distinct from hp and hpTotal, which appear on the next lines in the progress text.

This is a pure rename. The expression, the float cast and the slider assignment stay as they are. The red-point check and the "{0}/{1}" text are left alone. The same renaming of generic `num` locals is probably worth doing in the other UI panels at the same time, so the style stays consistent. No new test is needed beyond confirming it compiles and that the slider still shows partial HP, for example 0.25 for 250 out of 1000.